The collection metadata on proxy business objects still names the object stereotype through the Proxy.Types namespace. The ObjectStereotype enum should now be taken from the shared Cyretix.As.Oib.SiplacePro.Types namespace. Until every CollectionType attribute, including the one on NextManufacturedJobDataCol, refers to the shared definition, the proxy objects stay tied to the proxy-local type. They need to refer to it cleanly and build without ambiguity.

The NextManufacturedJobDataCol property carries a CollectionType attribute for the "NextManufacturedRecipeDataJob" key part. Its fourth argument is Cyretix.As.Oib.SiplacePro.Proxy.Types.ObjectStereotype.Object. The other proxy objects being touched use the same pattern, sometimes written as Proxy.Types... or through a ProxyTypes alias. The stereotype is meant to come from Cyretix.As.Oib.SiplacePro.Types instead, so each of these references has to point there.

I'll write it as global::Cyretix.As.Oib.SiplacePro.Types.ObjectStereotype.Object. This code lives inside Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects, so a partially qualified name such as Types.ObjectStereotype or SiplacePro.Types could resolve to a nearer Proxy namespace or to an alias. The global:: prefix removes that ambiguity, and it matches how the sibling files are handled. Nothing else on this property changes, including the key part, the count of 1 and the other attributes.

It is probably worth checking for any remaining Proxy.Types.ObjectStereotype usages across the project, and checking that whatever reads CollectionTypeAttribute accepts the shared enum type. A test should reflect over the property and assert that the attribute reports "NextManufacturedRecipeDataJob", PartType.Key and ObjectStereotype.Object from the shared namespace.